Every service address in the client, covering updates, the website, the websocket and object storage, is fixed to remote hosts. To run or test against a server on the same machine, someone has to edit the code and rebuild. An environment setting should be able to point all of these addresses at one local base URL. When it is unset, the current hosts stay in use.

The static fields in Data hardcode UpUrl, siteurl, webSocke and ossurl. Several others derive from siteurl at static initialization: otherLoginurl, sign_CS and ocrpcdir. Changing the base at startup therefore has to happen before those initializers run, which is why I'm reading an environment variable in a static field declared above them rather than setting values later from startup code. Field initializers run in textual order, so service must come first and the derived fields must stay below siteurl. The setting is OCRCARDALL_SERVICE, and it is expected to end in a slash, like the existing base URLs. UpUrl gets "dll/" appended. siteurl and ossurl use the value directly. webSocke takes only the host, via new Uri(service).Host, and is prefixed with ws://.

There are edge cases. A value without a trailing slash will produce malformed paths. A malformed value will make the Uri constructor throw during type initialization. Dropping the port from the websocket address may or may not match what the local server expects, and I still need to check where webSocke is used. A test should verify that with the variable unset every field keeps its current value, and that with it set the derived URLs such as sign_CS resolve under the local base.